The editor's UI tests crash on Mono with libgdiplus. Fonts dropped by an earlier test get finalized while a later test is drawing windows, and fontconfig crashes when that happens. Each test that builds windows should begin with no pending finalizers, so the suite runs reliably.

Today Editor.Start clears mainForm.editFormList and DeviceFormList, detaches the old idle handlers, builds and shows a new main window, and pumps messages. It does nothing about the GDI+ objects the previous test dropped. Their finalizers then run on the finalizer thread whenever the GC gets to them, which is often in the middle of painting. On libgdiplus, freeing a font goes through fontconfig, and that crashes when it overlaps with drawing. Making the fonts themselves get disposed would mean touching every form and control in the editor. The simpler fix is to force the finalizers to run at a point where nothing is drawing. That is a full collection followed by waiting for pending finalizers, placed before any window exists.

I'll put this in a public helper, Settle. Start calls it first. The test Canvas constructor also calls it, because Canvas tests build a drawing surface without going through Start. The helper has to run before the new forms are created, or their own work could overlap with the finalizers.

Separately, the docked window base class needs AutoSize forced to false. Otherwise Mono shrinks docked panes to fit their contents. A test should run many screen and variable-table tests back to back, each creating and closing windows, and none of them should crash. The crash is timing-dependent, so a single passing run only weakly confirms the fix.